The merged tender report (投标报价) built from a .18atb bill mishandles projects with more than one section and bills with grouped items. Landscape pages, such as the E.2 綜合单价分析 pages of a QdBt group, come out portrait in the merged PDF. Every section's bookmark jumps to the first section's D.2 summary instead of its own. Page numbering inside E.2 miscounts grouped items, and each item's 小计 row does not reflect that item's own 定额 rows. Separately, opening an unparseable file shows the error but leaves the "文件解析中" wait box over the window. These should all behave correctly.

The merge step copies each source page by reading its size with PdfReader.GetPageSize, opening a page of that size, and stamping the imported page at the origin with AddTemplate(newPage, 0, 0). GetPageSize ignores the /Rotate entry. A page written as portrait media with a 90 or 270 rotation, which is how a landscape page can come out of iTextSharp, therefore loses its orientation when merged. I want the target page sized with GetPageSizeWithRotation. The template also has to be turned by a matching matrix. For 90 that is (0, -1, 1, 0, 0, height) and for 270 it is (0, 1, -1, 0, width, 0), with the plain placement kept otherwise. I could switch the merge to PdfCopy, which keeps rotation on its own. But the writer-plus-direct-content approach is what the outline and numbering code is built around, so I fix it in place.

The outline code has a bug its own comment admits. When it builds each section (单项工程) entry, it takes the page of the first level-2 mark in the whole marks list. As a result every section links to the first section's D.2 page. It should look only at item1Marks, the marks belonging to that section. A section with no level-2 mark still gets page 0 and no link, as before.

In the unit-level report, the total used for page numbering is dwgcxx.Qdxm.Count(). A QdBt group counts as one entry, even though the loop goes through its Qdmx children. The total probably needs to sum each QdBt's Qdmx count and count a non-group entry as one. The per-item 小计 row sums Rgf, Clf, Jxf and Zhf times Sl over qdmxList. It should sum only over the current item's Qdxdezj rows, so two items in one group don't share a subtotal. The 合计 rows of the Zlje and Zygczg tables also need fixing. Their label spans five columns and the total adds a sixth cell in a five-column table. The label should span four.

In the open-external-file path, the null-deserialization branch shows "文件解析失败!" and returns without closing the wait box. WaitHelper.Close() needs to come before the error dialog.

For tests, I extend the bill fixture with a second section, 室外配套工程, holding a unit 道路 with one QdBt of two identical Qdmx items. Each item has one 定额 row. To do that, Unit gains an optional items string inserted after Fywj. The merged PDF then has 11 pages, and the viewer must report the same count. The E.2 bookmark under 室外配套工程 → 道路 should land on page 10. Pages 10 and 11 should be wider than tall by GetPageSizeWithRotation. Both section entries should link to the same page as their own D.2 child, and 室外配套工程 should point at page 7. The existing 一号楼 assertions still need to hold.

For the bad-file test, after the error dialog is answered, no open form should contain a Label whose text starts with "文件解析中". That check needs System.Windows.Forms in the test file. The 小计 and 合计 fixes aren't pinned by these assertions. They are worth a look in the rendered pages.